Command classes don't agree on how they expose their code and descriptive text. Some use read-only properties, others use methods with all sorts of names. ShrinkWrapTool and HttpUploadTool should expose these as the two methods the base contract expects, Code() and Description(), so every tool is handled the same way.

Right now ShrinkWrapTool and HttpUploadTool override `Code` and `Title` as getter properties. ShrinkWrapTool returns ShrinkWrapCode() and ShrinkWrapTitle(). HttpUploadTool returns HttpUploadName() for both. The other command classes are moving to overriding methods named `Code()` and `Description()`, which probably means the contract in CommandBase is becoming a pair of methods. If so, these property overrides will stop compiling against it.

I'll turn each getter into a method override and keep the returned strings exactly as they are. The title text becomes what `Description()` returns, and I won't pick a different resource string. HttpUploadTool still returns the same name from both methods. I could also reformat the bodies, but I'll only change the signatures and drop the accessor wrappers, and leave indentation as it is. Every caller that reads `.Code` or `.Title` as a property on these tools or on the base needs a look and a change to a call. A test should check that each tool's `Code()` and `Description()` return the same strings the old properties did.